The editing tool strips get wider than the main window, and the tools that don't fit are hidden behind an overflow button. Users then have to open that button to reach them. Every tool on a strip should stay visible within the window's width, with the extra tools going onto further rows.

This plug-in file registers edit tools such as GroupSelectedObjects and UngroupSelectedObjects. It also hooks toolPanel.Layout so that each strip's MaximumSize is capped to toolPanel.ClientSize.Width. The strips use the default layout, so a capped strip pushes the tools that don't fit into its overflow button. Those tools are hidden from view. Also, toolPanel belongs to the host window, so the plug-in is reaching into host layout it does not own.

The fix belongs on the host side. There, each strip is created with LayoutStyle set to Flow, and the host adds the same width cap on toolPanel.Layout, so the extra tools wrap onto the strip's next row. Once that is in place, this handler is redundant. I remove it here and drop the System.Drawing import, which was probably only needed for Size. A test should resize the window narrower than a strip and check that every item stays visible in wrapped rows and none are placed in overflow.